The input actions editor component imports many namespaces it does not use. Some probably no longer exist now that action running and the business entity models are being reorganised, which breaks or clutters the editor build. The file should import only what it actually uses.

The component in Pelvevan.Blazor.Editor.Components.Actions.InputActions imports a long list of namespaces: Pelvevan.Blazor.Core.Models, Editor.Models.Input, Entities.Configuration, Pelvevan.BusinessControllers.Actions, Pelvevan.Configuration, Editor.Dialogs, BusinessEntities.DataModel, BusinessControllers.Scheduler and Pelvevan.Models.Extensions. Action running is moving into Pelvevan.Core.BusinessControllers.Actions, and the method-caller components are getting the same cleanup. So some of these namespaces are probably gone or empty, and a stale using then fails with a missing-namespace error. Removing the dead imports is simpler and more honest than adding shims to keep old namespaces alive.

I keep Pelvevan.BusinessControllers, BusinessEntities, Models.Actions, Models, Services, System.Xml.XPath, the Syncfusion imports and the RTE alias. The risky removal is Pelvevan.Models.Extensions. Extension methods only fail at their call sites, so I need to search the file and its Razor half for any use before I drop it. There is no behaviour change to test. The check is that the editor project builds cleanly and the input action dialogs still render and save as before.